The test that checks cancelling the inspection form sets `inspection.Selected` on the object directly. It never ticks the grid, so it cannot show that a grid tick writes through to the valve's list before Cancel is pressed. The test should tick the actual checkbox in the form's grid, as a user would.

At present the dialog handler in this test catches the `FormInspection`, sets `inspection.Selected = !before` on the model, reads `ticked` back, and clicks `button2` to cancel. The comment says a tick in the grid writes through, but the grid is never used. `ticked` therefore only shows that a property setter works. It says nothing about the binding between `gridInspections` and the valve's inspection list, and that binding is what the cancel behaviour depends on.

I'll find `gridInspections` with `form.Controls.Find`, make its first data row current, and set `Checked` on the `GridCheckBox` editor of that row's "Selected" cell. Setting the cell value is an alternative, but it skips the editor path a user's click takes. This probably assumes `DataRows[0]` is bound to `inspection` and that the "Selected" column uses a `GridCheckBox` editor; both are worth confirming. The rest stays as it is: `ticked` is read from `inspection.Selected`, then Cancel is clicked. The test should pin down that the grid tick reaches the model before Cancel.